Play.Until gives up after a fixed count of frames. On a loaded machine the server can answer more slowly in real time than that count of frames takes, so tests fail spuriously. Waiting should allow for real wall-clock time as well as game time, so such tests stay reliable.

Right now Until runs at most seconds / Time.FrameLength frames, checking the condition before each Engine.Frame(). The frames run as fast as the CPU allows, so the game-time budget can run out in a fraction of a real second. A server reply depends on real time, not frames, so under load the loop ends before the answer arrives and returns false. I will time the loop with a Stopwatch and keep going while either the frame budget is left or less than half of `seconds` has passed in real time. Frame counting stays in place, so game-timed conditions still get their full budget.

Wait goes through Until with a condition that is never true. With the new rule it would always spin for at least seconds / 2 of real time, and callers probably expect game time. So I give Wait its own loop of the same frame count, with a short Thread.Sleep(5) after each frame. That gives background work real time to run without the full real-time floor. A test should pin down that Until returns true once a condition set by a delayed background task becomes true, even when the frame budget alone would have run out first.